The baby screen tests and the settings screen tests each carry their own copies of the reflection helpers that read a screen's private control and invoke one of its click handlers. The copies have already drifted apart in their signatures. Keep a single shared set, so both test classes use the same helpers and cannot diverge again.

BabyScreenTests has private Field and Call helpers. Field reads a non-public instance field. Call invokes a non-public handler with a null sender and a caller-supplied EventArgs, and returns nothing. SettingsScreenTests has an identical Field, but its Call takes no EventArgs, always passes EventArgs.Empty, and returns the handler's result. To merge them I can't just pick one version. The baby tests need to pass a specific EventArgs, and the settings tests call Call without one and may use its return value. So the shared Call keeps the object return and takes an optional EventArgs that falls back to EventArgs.Empty when it is null. That way existing calls on both sides still compile unchanged.

I'll make both helpers internal in SettingsScreenTests rather than creating a new helper class. Then BabyScreenTests can drop its copies and pull them in with a using static on WinPL.Tests.SettingsScreenTests. Its calls that pass e explicitly should bind to the optional parameter. Any call that passes null now gets EventArgs.Empty instead of null, which is a small change worth checking. Both test classes should still pass.